When the player is hit during the building level's fall and then revived through the save-me window, they do not keep falling. Instead they snap back to the pre-hit height and start running in mid-air. A revive during the fall should let the player finish falling and land on the ground.

In PlayerController, the revive path moves the player to dieChangePos when needed. It then forces the y position back to lastYPos, clears inAir and isSquat, switches the state machine to Rock and plays MoveForward. That is right after a normal hit. During the building fall, though, the player is in the Building state, and this reset cancels the fall and leaves them standing on nothing. My fix is to skip the position, flag, state and animation reset when the current state is Building. The building logic can then carry the player down and hand over to Rock by itself. Invincibility is still granted, and EndInvincible is still rescheduled, either way.

The new test in ModesTests starts "play 4" and waits for the Fall state. It sends HitOb, clicks reviveBt, and waits for Rock. It checks that buildingCnt is 1 and that heights ahead drop below 1. Separately, GameItemManager needs hasSetRemovePos cleared alongside nextCheckRemovePos. Otherwise the first item laid after a Clear may be removed at once, and a RunTests case pins that down.